The indexer on the wrapped ScopeElement collection, and the one on the other configuration element collections, passes its key to the framework collection still wrapped. ContainsKey and RemoveAt unwrap theirs. So a ClrObject key that ContainsKey reports as present can fail to find the element through the indexer. All of these key-taking members should treat a key the same way.

Today the `this[object key]` getter and setter hand `key` straight to `_ScopeElementCollection[key]`. The existing comment says ContainsKey and RemoveAt unwrap their key first. So when a caller passes a ClrObject, the framework indexer receives the wrapper rather than the value it wraps, and the lookup or store probably misses. I plan to run the key through `ClrUtils.UnwrapObject` in both the get and the set accessors, which matches what the other members already do. The casts stay as they are: the result to the wrapper ScopeElement, and the value to the System.ServiceModel.Discovery type. I also update the comment to say the key is now unwrapped.

The same mismatch exists in the sibling collections: AllowedAudienceUri, XmlElement, ClaimType, ServiceEndpoint, ChannelEndpoint, ComContract, Service and DelegatingHandler. Each of them gets the same fix in both accessors. ClaimType calls it as the `key.UnwrapObject()` extension, and ServiceEndpoint uses the fully qualified `VallaRel.Common.ClrUtils.UnwrapObject`. A plain, non-wrapped key should still pass through unchanged, and that is probably what UnwrapObject does, but I should confirm it. A test should index with a ClrObject-wrapped key and with the raw key, for both get and set, and check that both reach the same element that ContainsKey reports.